The enhancement gacha code stores its 1–100 roll in a local variable named `gachadgowm`. That name is unclear, and it appears throughout both upgrade paths: the per-click attack upgrade and the per-second gold upgrade. Anyone reading or tuning the odds has to work out what the variable is before they can follow the branches. I'd like the roll to have a plain, self-explanatory name in both places so the probability bands read clearly. Gameplay must not change at all: the same odds, the same messages and the same text updates.

Both upgrade blocks work the same way. Each calls `Random.Range(1, 101)`, and because the integer overload excludes its maximum, the result is 1..100. The result goes into `gachadgowm`, which four `if` checks then test. The bands are 1–50 for nothing, over 50 up to 80 for the 1.2× message, over 80 up to 95 for the 1.5× message, and above 95 for the 2× message. The nearby comment states the odds as 50/30/15/5. One block updates `goldperclk` from `perclick`, and the other updates `goldpersec` from `secondgold`. Every branch sets `time = 0` and writes a message to `assignment`.

The only problem is readability. The name `gachadgowm` does not say what it holds, and it appears many times in each block, so it gets in the way of reading the band limits. I'm renaming it to `random`, which says exactly what the value is: the roll.

The two blocks are nearly identical, which invites pulling the roll and banding into a shared helper. I'm not doing that here. A helper would mean deciding how to pass the target value, the label and the text field, and that is a behavioural refactor with its own risk. This task is a pure rename, so I keep the control flow exactly as it is and change only the identifier. Each declaration is local to its own block, so the two renames are independent and cannot collide.

I did check the new name against the call that initialises it. C# is case-sensitive, so the lowercase local `random` does not clash with `Random` in `Random.Range`, and that call still resolves to the type. I have to rename every use within each block, including the declaration and every comparison in all four conditions. A leftover `gachadgowm` would fail to compile, so the compiler will catch anything I miss. Because the variable is local, nothing outside these methods refers to it and nothing else needs to change.

For verification, the rolls should still land in the same bands, especially at the edges. A roll of 50 should give the "nothing happened" message, 51 and 80 the 1.2× message, 81 and 95 the 1.5× message, and 96 and 100 the 2× message. This should hold for both the attack upgrade and the per-second gold upgrade, with the same text written to `assignment` and to the stat labels as before.